The import dialog's per-row warnings are unreliable. When a row's saved device is a different model from the online device it maps to, the "different device type" and "different network model" notices do not track that row's state. The unbound-talkers notice has the same problem. A user importing a saved configuration should see these warnings exactly when something differs, and see none when the saved devices match the online ones. Fix this in every import dialog, and cover both cases with an app-level test.

In both ImportDialog builders, the error panel's TextBlocks get their visibility and classes from bindings with string paths. Those paths do not agree with each other. One builder uses "DifferentDeviceType", "DifferentNetworkModel" and "UnboundTalkersLabel". The other uses "IsDifferentDeviceType", "IsDifferentNetworkModel" and "HasUnboundTalkers". They probably don't match what the row view model exposes, which is most likely IsDeviceTypeMismatch, IsRedundantModelMismatch and HasUnboundTalkersIds. A path that doesn't resolve fails quietly. So the labels never reflect the row's state, and nothing in the build catches it. I'll repoint every one of these bindings to the real property names in both builders: the two visibility bindings, the UnboundTalkersLabel class binding, and the Or multibinding. I'm keeping the string bindings rather than restructuring the panel. It's the smallest fix, and the existing classes DifferentDeviceTypeLabel and DifferentNetworkModelLabel still drive the styles.

Because the failure is silent, the real guard has to be a headless test on the existing import flow. After the matching sample loads, I'll count the TextBlocks that are effectively visible and carry either warning class, and expect zero. Then I'll write a temp copy of the sample in which only the first device ID, 0x00AA550000000001, becomes …09, and only the first "Stage Box 16" becomes "Stage Box 32". I'm using Regex.Replace with a count of 1 because string.Replace would change every occurrence. I'll import that copy and wait until exactly two warnings show, one on the saved row and one on its target row.

Edge cases: I need IsEffectivelyVisible rather than IsVisible, so that labels inside hidden parents aren't counted. The temp file must be deleted in the finally block. The first dialog must be closed and its import task allowed to finish before the second import starts.